The host scene wiring does not yet build the HUD's Turn Zero results panel. After the Turn Zero crises run, their results cannot be seen again, and the HUD's Turn Zero button does nothing. Each crisis's result should stay visible on the HUD after the popup closes. Clicking a result should show that crisis's card, and the popup test should cover this flow.

Right now the Turn Zero popup test steps through each crisis. For each one it reads the die and the ResultValue text in the popup, checks the USSR modifier, clicks Check, and waits for the next crisis. Once the popup is gone, nothing more is asserted. The HUD side of Turn Zero, CrisisCardResultPanel under uGui_HUD/HUD_Upper/CrisisCardResults and the TurnZeroButton, is not built by the host wiring. So TwilightStruggle.m_CrisisCardResultPanel is probably null, and the results have nowhere to go. In the wiring I create the panel with six result-display entries, each hidden, whose click calls OnCrisisCardResultDisplayPressed(i + 1). I also give it placeholder base and card sprites, start the panel inactive, hand it to TwilightStruggle, and wire TurnZeroButton to OnTurnZeroHelpPressed. This reuses the game's own handlers rather than scripting a fake.

In the test, inside the crisis loop, I'll assert that the HUD display for that crisis has a ResultValue equal to the popup's value: "2" for a roll of 4 or more, else "1". This is a check that the panel records each result as it happens. After the loop the panel should be hidden, so finding entry 0 returns null. Clicking TurnZeroButton shows it again. Clicking display 0 and waiting 10 frames should leave a card on its CrisisCardResultLocator, which I check with a "Card: " dump. I still need to confirm that the entry paths are zero-based names under CrisisCardResultDisplays, matching the loop's crisis index.